Comparing or hashing a Triple<T> throws a NullReferenceException when T is a reference or nullable type and any of Current, Third or First is null. Equality and hashing should handle null members gracefully, so triples can be compared and used as dictionary or set keys.

Right now Triple<T>.Equals calls this.Current.Equals(other.Current), and does the same for Third and First, while GetHashCode calls this.Current.GetHashCode(). T is unconstrained, so for reference types any null member on the left side dereferences null and throws. For value types the instance calls probably box the argument unless T implements IEquatable<T>. I'll route all three comparisons and the hash through EqualityComparer<T>.Default instead of adding manual null checks. It treats two nulls as equal and a null against a non-null as unequal, uses IEquatable<T> when it is available, and is recognised by the JIT for value types, which fits the AggressiveInlining attributes. Its GetHashCode returns 0 for null. I need the null-forgiving operator on Current there only because of the nullable annotation.

The hash still covers only Current, which is consistent with Equals, because equal triples have equal Current values. Tests should check that triples with null members compare equal when every member matches, that a null against a non-null member is unequal, and that GetHashCode does not throw when Current is null.